Opening an existing sales return from the sales return register used to fail with "String was not recognized as a valid DateTime.", and the quantity cap on its lines is unprotected. Typing 12 into a returned line of a 10-unit invoice line should be brought back to 10, because the return's own 3 units must not count against itself. This needs a regression test so neither problem returns.

The sales return screen, reached through the register, has to do two things correctly. It must load the stored return without a date parse error, which is the failure the test comment describes. It must also cap each line's quantity at what the invoice still leaves for this return. When you edit a return, that allowance includes the units already on the return being edited. A naive cap that subtracts every existing return line would allow only 7 here, so typing 12 would wrongly fall to 7. The correct figure is 10. I'm not touching any other code file, so I want a test that exercises the real register-to-form path, not one that calls the details form directly.

The test creates a party with Screens and a 10-unit invoice with AddInvoice, keeping its line id. It then adds a return with one details line of 3 against that invoice line and opens it through OpenFromRegister on the "returnMasterId" key. The test sets the first row's "quantity" cell to "12" and asserts it reads back as 10. Because it parses the cell text as a decimal, it doesn't depend on how the grid formats the value. Afterwards it deletes the return first, then the invoice. It asserts that the invoice delete succeeds, which also shows the return left nothing behind that blocks the invoice.